The Get_Certificate check reports the wrong verdict. Whether the test passes depends almost entirely on the Length70 field. An earlier mismatch in the slot number, Offset70, Offset98 or Length98 is overwritten by a later match. The CERTIFICATE response lookup that follows the field checks can also turn the whole result back to PASS. So a non-conformant Get_Certificate request can be reported as passing. Any field mismatch should leave the result at NotTested. A missing response should still show as FAIL. A PASS should only come from a response being found with every field correct.

Right now the Get_Certificate loop first looks up the request into a throwaway result, `res`, so that lookup does not touch `get_cert_Result`. If a message comes back, it calls `validateGetCertElements` on `get_cert_Result`. Only after that does it look up the CERTIFICATE response with `get_cert_Result` as the target. Inside `validateGetCertElements`, every branch calls `UpdateTestResult` with PASS on a match or NotTested on a mismatch. The existing comment states the effect: whatever the Length70 check sets is the value that stays.

That gives two separate ways for a bad field to be hidden. The first is inside the validator, where each match writes PASS over an earlier NotTested. The second is the response lookup, which runs afterwards on the same result. It probably sets PASS when it finds the response, which covers whatever the field checks decided. Fixing only one of these would leave the other in place, so I need to address both.

For the ordering, I'll do the CERTIFICATE lookup into `respmesg` before the field validation rather than after. Its outcome then becomes the starting state that the field checks refine, instead of the last word. The lookup still uses the same `getcertwindex`, because the index is only incremented later. The ADT loop further down still receives `respmesg`, which may be null as before. I could have made the validator return a flag and merged it in by hand after the lookup. Reordering is smaller, though, and it keeps the "look up, then judge the contents" flow that the rest of the loop reads as.

Inside the validator, a mismatch should force NotTested unless the result is already FAIL. I'll assign `TestResult` directly there rather than go through `UpdateTestResult`. The reason is that `UpdateTestResult` probably gives precedence to some values and may not lower a PASS. That needs a look to confirm, but a direct write makes the downgrade certain. A match passes PASS to `UpdateTestResult` only when the current result is already PASS, and NotTested otherwise. That way one good field never lifts the result above what earlier checks left. I'll rewrite the comment above the checks to describe this rule instead of the old "Length70 wins" behaviour. The slot-number match branch isn't part of this; I'll leave it as it is.

Edge cases. If the response is missing, the lookup probably sets FAIL, and mismatches leave FAIL alone. A match would still call `UpdateTestResult(NotTested)` on a FAIL, so whether FAIL survives depends on how `UpdateTestResult` ranks the two. I still need to check that before relying on it. If `getcertackmsg` is null, the field checks are skipped as before, and the result is whatever the response lookup set. With more than one Get_Certificate in a session, the same `get_cert_Result` is refined each time. Once a mismatch has set NotTested, later matches cannot raise it back. That is the intent.

Tests should cover these cases:
- A found response with all fields correct (slot 0, both offsets 0, Length98 0, Length70 16) ends at PASS.
- A found response where only an early field such as Offset70 is wrong ends at NotTested, even though Length70 matches.
- A found response where only Length70 is wrong also ends at NotTested.
- A missing response stays FAIL, both when fields mismatch and, once `UpdateTestResult`'s precedence is confirmed, when they match.
- The description still gains one line per field check in every case.